The static KLV decode in the AlteZo metadata wrapper hands back a managed array of decoded items, but calling releaseDecodedMetadataItemArray on that array does not free the native buffer the decoder allocated. Instead it passes something unrelated to the native release routine. The element-stream decode path also never frees the native pointer array it receives. Long-running decoding leaks native memory and can corrupt state. Releasing a decoded result should free exactly the native memory that produced it, and be harmless when nothing native is behind it.

Right now releaseDecodedMetadataItemArray calls Marshal.GetIUnknownForObject on the managed DecodedMetadataItem_s[] and passes the result to MediaMetadataDecode_releaseDecodedMetadataItemArray. That pointer has nothing to do with the contiguous struct array that MediaMetadataDecode_decodeKLV wrote into outPtr. The managed array is a copy built by marshalling each element, so the native buffer's address is lost once the decode method returns. Nothing ever frees it, and the native release call gets a bogus pointer.

The caller only ever holds the managed array, so I need a way to get from that array back to its native buffer. I'll keep a static Dictionary keyed by the managed array, which uses reference identity since arrays don't override equality, and store outPtr there when it is non-zero. Every access goes under a lock because the KLV decode entry point is static and may be called from several threads. On release I look up the entry and remove it inside the lock, then call the native free outside it. If there is no entry (an array that didn't come from decodeKLV, a second release, or a decode that returned a null pointer) I just return. That makes a double free impossible. A key-less design such as returning the IntPtr to callers would change the public signatures, which I want to avoid.

In the other decode path the structures are copied out of decodedPtr element by element, so the native pointer array can be freed right after the copy loop with MediaMetadataDecode_releaseDecodedMetadataItemPointerArray, guarded on nItems != 0. Arrays from that path will then have no dictionary entry, so releasing them is a no-op. Tests should cover decode followed by release, a double release, and release of a foreign array.